UnionWaijiaoCtr still types its response handlers against the SPacket namespace's RMessage, while the other controllers now take a plain RMessage. The union diplomacy controller should use the same message type as the rest, so it builds and registers its receivers consistently.

Right now the file imports SPacket, and both resUnionWithName and resRelationshipList take SPacket.RMessage. Each then calls deserialize<ResUnionWithName> or deserialize<ResRelationshipList> on it. The newer controllers, such as ReqCtr and BattleCtr, import Message but not SPacket and declare their receivers with an unqualified RMessage that addMsgReceiver accepts. This controller is probably the last one still pinned to the SPacket type. That would break once the namespace goes away, or it would register handlers whose signature does not match.

The smallest fix is to drop the using SPacket and change both parameter types to plain RMessage. Then the type resolves the same way it does for the other controllers. An alias could keep the old name, but that just hides the split, so I won't use one. The bodies stay the same, because deserialize is still called the same way. I still need to check that RMessage resolves from the remaining usings and that nothing else in this file uses SPacket. A compile check, plus a test that union-name and relationship-list responses still reach these handlers, would cover it.